The system-font lookup that maps installed typefaces to their font files needs to keep building now that the project gains its own document types and this file needs System.Windows.Documents. Its bare GlyphTypeface references must still mean the WPF media type, so nothing it reports changes.

Today this file refers to GlyphTypeface by its short name in three places: the typeface field, the private constructor's parameter, and the out variable passed to TryGetGlyphTypeface while CreateSystemTypefacesDictionary walks System.Windows.Media.Fonts.SystemTypefaces. That only works while the short name resolves to System.Windows.Media.GlyphTypeface alone. I am bringing System.Windows.Documents into this file, and the project is gaining document-side types around Selvorix.Documents (FixedPage, PackUriHelper, TextSelection). So the short name can probably become ambiguous or bind to the wrong type. Types in the enclosing namespaces take precedence over using directives, so a same-named type there would quietly win.

I could add a using alias, but spelling out System.Windows.Media.GlyphTypeface at the three uses is explicit and leaves no room for a later import to change the meaning. Nothing else in the lookup changes: typefaces with no GlyphTypeface are still skipped, and FontFileName still comes from the typeface. A test should check that the dictionary is still keyed by font file name and still drops typefaces without a GlyphTypeface.